The family-party experience loop never stops on its own when the party ends. It keeps crediting experience for as long as the widget stays active. It even starts and keeps running when the widget is enabled after today's party has already finished.

Experience should be credited only while the party is actually running. The loop should stop once the synced clock reaches the party's end time, and it should credit nothing if the party is already over when it would start.

Right now the enable path starts RefreshFamilyPartyEXP unconditionally. It computes the party end time from familyPartyDic for today plus partySeconds only to decide whether to update the countdown label. Inside the coroutine, the first phase aligns to the next period boundary using the synced clock's seconds. After that, the tick loop runs while gameObject.activeSelf, so the only things that end it are deactivation or OnDisable stopping the coroutine. Nothing ties it to the party's duration, which is why experience keeps accruing after the party is over.

I'll compute the end time inside the coroutine from GetSyncTime. I take today's date from the synced time, add the time of day of today's familyPartyDic entry, then add partySeconds. Using only the TimeOfDay means the comparison is against today's occurrence, whatever date is stored in the dictionary. If the synced time is already at or past that end, the coroutine exits before any waiting or crediting. Otherwise the loop condition also requires the synced time to be strictly before the end.

I'm keeping the check in the coroutine rather than gating the StartCoroutine call in the enable path. That way the coroutine is self-contained, and a party that ends while the loop is mid-run stops too. The check only runs at the top of each iteration, so the last tick is bounded by the period.

The comment in the enable path should now say the loop ends at once when the party is over. A party that crosses midnight probably isn't handled, because DayOfWeek switches to the next day's entry; that still needs a look.

Tests should cover three cases. Starting exactly at the end time credits nothing. Starting after the end time credits nothing. Starting mid-party credits ticks and then stops once the synced time reaches the end.